The home screen code is one oversized piece that mixes shared callback types, data loading and several screen parts in a single control file. New parts such as the on-air channel list need these callback types without depending on that control. I want the home screen split into smaller self-contained parts, with the shared callback types living in one place and behaviour unchanged.

This file opens with a region of delegate declarations in the HomePlugin namespace, ahead of its control class. Only DelegateForQuickWatch looks tied to this control. The others are generic plumbing used across the home screen: DelegateForGuide, DelegateForKeyWord, DelegateForSetOPFlag, DelegateForSendClosedMessage, DelegateForMySearchMessage and the rest. The new on-air part already declares fields of DelegateForKeyWord, DelegateForGuide, DelegateForSendClosedMessage and DelegateForSetOPFlag. Keeping those types here means every new part depends on this file. Moving them while also leaving them here would declare the same type twice in one namespace, which will not compile. So they come out of this file and get declared once somewhere shared. I keep DelegateForQuickWatch here because it is probably only used by this control.

With the delegates gone, the usings for Obrinix.Business.Def, Obrinix.Presentation.Base and Obrinix.Presentation.HomePlugin.Utility probably only served types in those signatures, such as Optype, AppSetMySearchRecordEnum and HomeSingleMySearch. I drop them, and the build will show whether anything left in the class still needs them. Any other file that relied on this file for these types needs a look. The main check is a clean build with each delegate declared exactly once. After that, a smoke test should confirm that keyword search, guide jumps, the closed message and the OP flag still reach their handlers from the split parts.